The tilt-steering block in CordyInput's per-frame input handling uses one-letter locals, `t` and `a`, for the calibrated tilt and the shaped steering strength. That makes the deadzone, factor, curve and ease sequence hard to follow when tuning the accelerometer. The names should say what each value is, with steering behaviour left exactly as it is.

Right now the code takes RawTilt() minus mTiltZero into `t`. It subtracts accelerometerDeadzone from |t|, floors the result at zero and scales it by accelerometerFactor into `a`. If accelerometerCurve is positive, it raises `a` to that power. It then caps `a` at accelerometerMax, restores the sign of `t`, and lerps mTilt toward that target. The lerp factor is accelerometerEase when that is positive and 1 otherwise. The arithmetic is fine, but `t` and `a` hide that one is the zero-corrected tilt and the other is the unsigned steering strength. That matters most because the sign comes from one and the size from the other.

I'll rename them to `tilt` and `strength` and keep every expression and condition the same. The locals are scoped to this method, so nothing else has to change, but I'll check the rest of the method for any later use of `t` or `a`. Nothing in the behaviour changes, so the existing behaviour is what a test should hold: a zero target inside the deadzone, the sign preserved, the clamp at accelerometerMax, and an instant snap when ease is non-positive.